The Ksnet payment methods declare local variables that are assigned and then never used. These are `telegramSending` in the card, cash and one other payment method, and `awCompanyCode` in the last one. They add compiler warnings and clutter, and they mislead readers about how the outgoing telegram is built. Clean them up without changing payment behaviour.

In the Ksnet agent, the card payment method, `ProcessCashPayment` and a third method that takes amount, tax, date and approval number each start by declaring a set of locals. The set includes the 4096-byte `telegramReceiving` buffer, STX/ETX/ETR strings, `filler` (not in the third method), and `telegramSending` set to `string.Empty`. The third method also declares `awCompanyCode`. I still need to check each method body, but as far as I can tell nothing reads `telegramSending` or `awCompanyCode`. They only produce "assigned but never used" warnings and suggest that a sending string is assembled here when it isn't. The fix is to delete those declarations.

I am leaving `telegramReceiving` alone. Its comment says it has to stay 4096 bytes to match `SizeConst` in the delegate, because the native side writes the reply into it. The control-character strings and `filler` stay as well. The same cleanup applies to the unused `tStr` and `tStr2` buffers in the kovan agent. A rebuild should compile without new errors and with fewer warnings. Existing payment tests should pass unchanged, since the telegrams each method sends and parses stay the same.